On a client's tax tab, the allowance check ignores the yes/no facts the advisor records in the tax fact form. Examples are that someone is not insured, or whether child benefit is received. A person marked as not insured still shows the health care allowance as "Likely". The recorded facts should feed into the allowance assessment, so that its verdicts match what the advisor knows.

Right now the code builds an AllowancePerson for the client and for the partner. It uses only the id, name, date of birth, income, labour total, nationality and country, plus MissingResults. The AllowanceInput carries the year, the persons, the children and the Box 3 assets. The advisor's answers are stored as year entries of kind AllowanceFact, keyed by a label and a FactKey, but AllowanceRules.Check never sees them. A person's label is the person's id as a string, and household facts use the AllowanceFacts.Household label. I want a small local lookup that takes the last matching entry in yearEntries, so the newest answer wins. It reads an amount of 1 as yes, any other amount as no, and returns null when nothing is recorded, so that "unknown" stays separate from "no". Per person I set Insured and LawfulResidence. On the input I set ChildBenefit and ChildrenAtHome from the household label.

This relies on AllowanceRules reading those nullable properties. That still needs a check against the rules, and so does the way the form stores the value as 1. A test should start from a wage statement that gives "HealthCare : Likely". It then posts a TaxFact with Insured set to "no" for the person picked from the form's person option, and expects "HealthCare : Unlikely".